When the second default axis style is set to anything other than "None", its axis line draws vertically, on top of where the first axis would go, instead of horizontally across the plot. Both axes should appear, as the style settings imply, with the second one running horizontally.

Inside the `default_axis2.styleName != "None"` block, `axisLineB` starts at corner 0 shifted by `axisOffsetX` and `axisOffsetY`. It then ends at the same X, `bound.Corner(0).X + axisOffsetX`, with Y taken from `bound.Corner(3).Y`. So it is a vertical line at the X offset, which is probably a copy of the first axis. The second axis never shows as horizontal. The fix keeps the same start point and moves the end to `bound.Corner(1).X` at the Y of `bound.Corner(0).Y + axisOffsetY`, which gives a horizontal line at the Y offset.

I keep the existing `DrawLines` call and the style array as they are. This assumes corner 1 shares the bottom edge with corner 0, which the old use of corner 3 for the far Y suggests. A test should check that `axisLineB` has equal Y at both ends and spans from the offset X to the corner-1 X. It should also cover a nonzero `axisOffsetY`, and confirm that nothing is drawn when the style is "None".